Several basic database operations fail against the Access data file. Duplicate-name checks that should skip the record being edited build malformed SQL and error out. Inserts and updates break when a column is named with a reserved word such as Value, Date or Name. The start-up schema check probes a column that does not tell it anything useful. Finding the backup file depends on how the folder settings are written. The two date values stored in Settings are written as Persian text where Gregorian dates are expected. All of these should work reliably so that editing, saving, start-up and restore behave correctly.

The two record-existence helpers take a table, a field, a value, an integer field and an integer value. When intValue is zero or more they append " And (" plus intField, "=" and the number, and never close the parenthesis. Every call that passes an ID therefore produces SQL that Jet rejects. The comparison is also the wrong way round. The callers want to know whether another record already uses the name, so the current record has to be excluded. That means intField "<>" intValue. I am fixing both overloads the same way: the operator becomes "<>" and the closing ")" is appended. Negative intValue still skips the clause, so a new record that has no ID yet is checked against every row.

This only helps if callers pass the arguments in the order the helper expects. At least one caller passes the ID column where the name column belongs, and the reverse. The Class duplicate check, for example, should become table, "Name", the trimmed name, "ClassID", id. Other callers of RecordExists probably need the same review.

The insert and update builders write bare column names. Access treats names like Value, Date or Name as reserved, so any entity with such a column fails on save. Settings.Value is one such case, and the newer queries use [Date]. Bracketing each name in the column list and in the SET assignments fixes this in one place, which is better than renaming columns or special-casing the callers. The parameter placeholders keep the bare name after the "?". OleDb binds positionally anyway, so those need no brackets. The DateTime and Now branches get the same bracketing so that all three paths stay consistent.

EnsureTableExists runs "Select ID from Items_Group" to decide whether the schema is current. ID exists in every version of that table, so the probe probably never detects an older layout. Selecting Type0 instead makes the query fail exactly when the newer column is missing, and that failure should drive the vision3 flag. I still need to confirm what the catch block does with vision3 and which columns it adds.

CheckDatabaseFile concatenates ExecutableDirectory, a backslash, ButtonText and "\Data.mdb". If either setting has a trailing separator, this produces doubled slashes. Path.Combine normalises the joins. The two Settings writes for ID=8 and ID=9 store today's date through ToPersianDateText. Whatever reads these values back probably parses them as Gregorian dates, so I am switching both writes to FormatGregorianDate. The readers still need a look to confirm the format they expect.

Tests should use a fresh copy of the database and the real start-up steps. They should cover four things. First, the duplicate check returns true for a clashing name on another record and false for the record's own name. Second, an insert and an update touching a reserved-word column succeed. Third, the start-up check passes on the built database. Fourth, the backup path resolves when ExecutableDirectory has a trailing separator and when it does not.